HelioViewer does not release GDI+ drawing objects. Graphics, pens, brushes, string formats and temporary bitmaps pile up while users draw overlays, mark sunspots and save images. Over a long session this wastes memory and GDI handles and can eventually break drawing or saving. Each of these objects should be released once the work that uses it is done.

In this file, the thumbnail routine creates a Graphics from `thumbnail` and sets its interpolation mode, then never releases either object. The image-save path copies `pictureBox1.Image` or `pictureBox2.Image` into a new Bitmap (`b1` to `b4`), saves it to `fs` as BMP or PNG, and abandons it. Each save and each thumbnail therefore leaks unmanaged GDI+ resources until the finalizer happens to run. The other drawing routines across the project have the same pattern with their Graphics, Pens, brushes and StringFormats, so I am fixing them together.

I will dispose each object right after its last use, not wrap everything in `using`. That keeps the edits small and the existing structure unchanged. The trade-off is that an exception thrown by Save skips the Dispose call, and I accept that for now. Before disposing `graphic` and `thumbnail` early, I still need to check that nothing later in that method uses them. A test should save BMP and PNG repeatedly and confirm that the GDI handle count stays flat and the saved output is unchanged.